The XOR checksum used for the IR packet gives the wrong value when it is computed from a stream or over more than one block of data. It should always be a single byte, the XOR of every input byte, however the data arrives. Empty input should give 0.

The IR packet test builds a buffer of 7 + 6144 + 4 bytes. The byte at offset 6151 is 0xCA, and that byte is the checksum of the 6151 bytes before it. When XORChksum is fed a stream through HashAlgorithm.ComputeHash, the base class reads it in 4096-byte blocks, so HashCore runs twice for this packet. The current class probably does not carry its running value from one HashCore call to the next, or it returns more than one byte from HashFinal. Either way the stream result differs from the byte-array result. The fix is to keep one accumulator byte across HashCore calls, clear it in Initialize, and return exactly that byte from HashFinal, with a hash size of 8 bits. I would not special-case stream or array input. That would hide the problem instead of fixing the running state, which is what actually breaks.

For the test, I check that ComputeHash over a MemoryStream of the first 6151 bytes returns exactly the one-byte array { 0xCA }. That input is bigger than one 4096-byte block, so it exercises accumulation across blocks. I also check that an empty byte array returns { 0 }. That covers the case where HashCore runs with no bytes and HashFinal has to give back the initial value. Other callers of the checksum should still be looked at to make sure they expect a one-byte result.